The program never contacts its web service today. It doesn't report itself, it never learns about a newer version, and it can't offer one to the user. It should connect once the main menu is on screen and, when a newer version is announced, ask the user and install it. It should also disconnect cleanly on quit. When the service can't be reached, the program should just carry on as before.

Right now `Lancer` shows the menu and calls `Application.Run` on the main window. `Quitter` saves the settings and word lists, shows the goodbye view and calls `Environment.Exit(0)`. Nothing talks to the web service. The new update controller, `ControleurMaj`, has `Connecter` and `Deconnecter`. `Connecter` swallows any failure to reach the service and then may call `OuiNon` to ask about an update, which opens a message window. So I need two hooks here.

For the first, I don't call `Connecter` before `Application.Run`. The message loop isn't running then, and the question would show before the main window is shown. I hook `_fenPrincipal.Shown` instead, so the connection waits until the menu is actually visible and the question sits over it. The handler is attached after `AfficherMenu`, and I should check the window isn't already shown by then, which I doubt. The connection runs on the interface thread, so a slow service probably blocks the window briefly. I'll leave that for now.

For the second, `Quitter` calls `Deconnecter` after saving and before the goodbye view. That has to happen before `Environment.Exit`. `Deconnecter` returns early when no connection succeeded. The file header comment needs to mention both steps.

A test should start the program against a local service announcing a newer version, answer the question with Return, and check that the downloaded update matches, gets launched, and that the process exits.